The "データ待受中" waiting label builds its dots by padding an empty string, which is an indirect way to say "n dots". It should state that intent plainly while keeping the same cycle: no dots on the first tick, then one to nine, wrapping.

Right now the timer handler declares an empty string, dotuc, and calls PadRight(TimerCounter++, '.') on it. Padding an empty string to length n gives exactly n dots, so it works. But the reader has to follow that trick to see the result, and part of the comment above it exists only to explain it. Constructing the string directly from a repeated character, new string('.', count), says the same thing with no temporary and no explanation. It fits the other cleanups going on alongside, such as removing pointless temporaries and casts.

The behaviour must stay identical. The counter starts at 0, so the first tick still shows no dots. When it reaches 10 it resets to 1, and the post-increment still hands the current value to the constructor, so the label shows at most nine dots. A count of 0 is valid for the string constructor, just as it is for PadRight. I will trim the comment so it only describes the cycle. A test should check the label text over about eleven ticks: zero dots, then one through nine, then back to one.